In the method that looks up the last-played record for a user and game, a local variable is named gameHistoryList even though it holds a single GameLastPlayedInfo entry, or null. The misleading name makes the lookup harder to read and maintain. It should be renamed to describe what it holds, with no change in behavior.

The method takes a read lock on storageLockGhl. If readFromFile is not null, it picks the first entry in readFromFile.LastPlayedList for which IsMatch(gameInfo) holds, using FirstOrDefault. It releases the lock in finally and returns the result. The result is one GameLastPlayedInfo or null, never a list, so the name gameHistoryList suggests a collection and a different concept ("history") from what is returned. I'm renaming it to lastPlayedInfo, which matches the type and the method's purpose.

This is a pure local rename. I change the declaration, the assignment inside the readFromFile check and the return, and leave the locking, the exception handling and the null cases as they are. Nothing outside the method refers to the variable, so no callers are affected. The same vague-name cleanup is going on in other files, but those are separate. A test should only confirm that the method still returns the matching entry, and null when the file is missing or nothing matches.